When a device sends a notification whose DateTime carries milliseconds, written with three fraction digits just as the plug-in writes dates, the plug-in's JSON reader does not reliably parse it. Dates the plug-in produces should read back through the same path. Otherwise notifications sent from devices can go astray.

When httpdate is off, JsonDeserializer builds a DataContractJsonSerializer with the DateTimeFormat "yyyy-MM-dd'T'HH:mm:ss.ffff", which is four fraction digits. The doc comment already admits that the writer uses three digits, so a value this class writes may not read back. A date such as 2026-01-01T10:00:00.123 is what a device sends back, so this probably breaks or mangles notifications. I'm changing the reader pattern to ".fff" to match the writer, and I'm rewriting the comment to say so. The httpdate branch, with its seven digits and offset, stays as it is.

The test NotificationsReachTheirWaiterOnce currently posts notifications that have no DateTime at all, so it never exercises the parse. I'm adding "DateTime":"2026-01-01T10:00:00.123" to the Post helper. That way the test pins down that a three-digit millisecond date is accepted, and that each notification still reaches its waiter exactly once. It's probably also worth checking whether any caller sends four-digit fractions and relied on the old pattern.